Calling Randomize on a ValueTypeList2, ValueTypeList4, ValueTypeList8 or ValueTypeList16 has no visible effect. The caller's list keeps its original order, and the doc comment even says so. Shuffling a list should reorder the caller's own list in place, as the method name suggests. Right now the call quietly does nothing useful.

Each of the four Randomize overloads takes its ValueTypeList by value as a plain `this` parameter. The Fisher-Yates loop over the first Count items therefore swaps elements in a copy of the struct, and that copy is thrown away when the method returns. The Random is already passed by ref, so it advances, but the list the caller holds is unchanged. The summary comment documents this outcome rather than flagging it as a bug. My fix is to make the receiver `this ref` on all four overloads so the swaps land in the caller's storage, and to drop the sentence about the copy never being reordered. I could instead return the shuffled copy, but that makes callers reassign and still leaves a void method that looks like it mutates. A ref extension fits a struct list better. Now that the receiver is `this ref`, the method can only be called on a variable, not on a readonly field or an rvalue, so call sites probably need a check. The loop stays the same. A test should shuffle a filled list with a seeded Random and assert that the same variable ends up reordered while holding the same multiset of items.